Many view-model files across the Ledger, SalesInvoicing and Vessel modules have collected stale using directives for namespaces they no longer reference. That adds noise, makes the real dependencies harder to see, and ties modules together for no reason. The files should keep only the imports they actually use.

In this file the using block still imports EvraTo.Common.Behavior.Controls, Framework.Common.Licensing, ViewModelWizard, DataServices.Shared.DataManager, Framework.Common.Config and Framework.Common.Module.Services. I believe none of their types are referenced anymore, probably left over from earlier refactors. The MvvmLight, Services, Resource, Model and Module.ViewModel.Vessel imports stay. The same pattern of dead imports shows up in the other Ledger, SalesInvoicing and Vessel view models. I'll do one pure cleanup sweep rather than also tidying ordering or the stray blank line, so the change carries no behaviour and stays easy to review.

The main risk is an extension method or attribute that only resolves through one of these namespaces. Nothing would name it directly, but the build would fail. So I'll rely on the IDE's unused-import analysis per file and then do a full solution build. No new tests are needed. The only check is that the solution compiles and the existing tests still pass.